The log persistence code writes out the same timestamp parsing in two places: once when deleting entries older than the allowed age, and once when ordering entries for retrieval. Both use the "MM/dd/yyyy hh:mm:ss.fff tt" format with the current culture. If one copy changes and the other does not, pruning and listing stop agreeing about dates. Both paths should parse timestamps one way, with no change in behaviour.

Today the pruning loop filters the result of `obj.Table<LogEntry>().ToList()` with an inline `DateTime.ParseExact(al.Timestamp, "MM/dd/yyyy hh:mm:ss.fff tt", CurrentCulture)` compared against `oldestDateAllowed`. The retrieval method repeats that exact call inside `OrderByDescending` before `Take(count)`. The format string and the culture argument are duplicated. The format also has to match what SQLiteSink writes, so it is the kind of detail that drifts when only one copy gets edited. I'll move the parse into one private static helper that both call sites use. I'm not changing the format or the culture, and I'm not making the parse lenient. Switching to `TryParseExact` or to the invariant culture would change which rows get deleted or how they sort, and that is a separate decision. As before, a malformed timestamp still throws `FormatException` during pruning or listing.

A test should pin that behaviour stays the same. Pruning should remove only entries strictly older than `oldestDateAllowed`. Retrieval should order by date and not by text. For example, "12/01/2020 …" should come before "03/04/2021 01:05:09.250 PM" in ascending terms even though it sorts later as text. AM and PM handling should also be checked, and the result should be capped at `count`.